When the player picks up an item during the 0.5 s after an attack, the hit collider still turns back on once the attack's timer ends. The item's protection is lost early. While an item is active, the hit collider should stay off, even after an attack finishes.

PAttackKan turns DeadCollider off for the attack pose. It then waits another 0.5 s after running resumes and sets DeadCollider.collider.enabled to true without any condition. Item pickup also turns the collider off and sets ItemTrue. So if an item is picked up inside that trailing window, the attack coroutine's final line turns the collider back on, and the player becomes hittable while the item is still active. The fix is to have that final assignment follow the item state: enable the collider only when ItemTrue is false. Re-enabling while an item is active is left to the undo routine, whose comment says it re-enables the collider. I prefer this to cancelling the coroutine on pickup because it touches only one line and keeps the timing as it is. I'll also update the doc comment.

The round test should pick up the item just before the attack window closes, at 0.95 s instead of 1 s. It should check that the collider is still disabled 0.1 s later, past the point where the coroutine resumes. Then it should check that the item's speed effect still expires as before.